The loop that reads `tcp_port` from the settings file uses misleading local names: the lines are `psStrs1`, the `=` position is `size`, and the pieces are `tempName` and `tempVal`. Rename them so the parsing code reads clearly and is easier to maintain. Behaviour must not change.

Right now, if the file at `path` exists, the code reads every line as UTF-8. It finds the first `=` in each line. When that index is greater than zero, it splits the line into a trimmed name and a trimmed value. If the name is `tcp_port`, it converts the value with `System.Convert.ToInt32`, stores it in `_tcp_Port`, and breaks out of the loop. The logic is fine. The problem is the names. `size` holds a character index, not a size. `psStrs1` and `s1` carry suffixes that mean nothing. `tempName` and `tempVal` hide the fact that this is a key/value split.

I am only renaming locals: `contextAry`, `s`, `idx`, `key`, `val`. I am not restructuring anything. The `idx > 0` guard stays, so lines with no `=` or a leading `=` are still skipped. So do the first-match break, the redundant null check, and the unguarded `ToInt32`, which can still throw on a non-numeric value. These names are locals, so nothing outside the method should need to change. A test should confirm that a `tcp_port = 1234` line still sets `_tcp_Port`, and that malformed lines are still ignored.